The enhance animation screen no longer compiles against MenuMain: it hides and shows the top menu items with a named argument `appear`, but that parameter of ShowTopMenuItems is now called `isShow`. Restore the build without changing when or how fast the top menu hides and reappears.

In UIScreenEnhanceAnimate the top menu is touched twice. At the end of setup it calls MenuMain.inst.ShowTopMenuItems(appear: false, 0.5f), hiding the menu over 0.5. In step 4 of the animation it calls ShowTopMenuItems(appear: true, 0.3f) before marking didTransition and clearing everything. The menu code now names that boolean `isShow`, so both named arguments point at a parameter that does not exist.

I could drop the names and pass the values by position. I would rather keep them, because a bare true or false says nothing to a reader, so I rename both to `isShow` and keep the booleans and durations as they are. Other screens probably call ShowTopMenuItems with `appear:` too, so I still need to search the project for them. The build compiling is most of the check. Beyond that, a run through an enhance should show the menu hiding at the start and coming back at step 4.